The tests for the bank screen (tdbco) check some delete behaviour, but none covers a bank whose account still has balance rows in ccsal. Such a bank must not be deleted. The delete should stop at the account's "CC-Saldos" rows and report the refusal. The bank and its account should stay intact. Without a test, a regression here could silently drop banking data.

The delete path in tdbco is only exercised for banks that can actually be removed. When a bank's account (cccon) has balance rows in ccsal, the screen should refuse the delete, raise a GXM_del message naming the "CC-Saldos" dependency, and leave both the bank and the account alone. Nothing holds that behaviour in place today. I am writing a test for it rather than changing tdbco, because the behaviour presumably exists already and what is missing is protection against it breaking.

The test follows the pattern of the neighbouring ones. It opens a Screen and uses the existing Account() helper to seed bank 237 with account 12345. It inserts one ccsal row, logs in, then runs tdbco: set edtdbcocod to 237, fire lost focus so the record loads, and press bttBtn_delete. The assertions need to pin down three things. First, s.Messages contains "GXM_del". Second, dbconome for 237 is still "BRADESCO". Third, the account row still reads "CONTA MOVIMENTO", because checking only the bank would miss a partial cascade that wipes the account. Those expected names probably come from what Account() seeds, so I still need to confirm them there.